A button with the effects option turned on but no Animator attached stops working after its first click. The click is never completed, so onClick never fires and every later click is ignored. Such a button should finish its click promptly and keep responding to later clicks.

In Update, the path that completes an effects click only runs when m_iseffects, isClick and m_animator != null all hold. Inside it, once normalizedTime of layer 0 reaches 1, it invokes onClick and hides m_effectsObj. With no Animator that branch never runs, so isClick stays true. The existing comment says later clicks are then ignored, and onClick for the first click never fires. Presumably isClick is reset near the SetActive(false) call, in the part of the method I am not editing. That still needs a check.

I could require an Animator, or invoke onClick straight from the click handler when one is missing. A smaller fix is to drop the animator test from the outer condition and treat a null animator as finished in the inner check. The completion work then stays in one place, and the click completes on the next Update. A test should click an effects button that has no Animator, advance one frame, and then confirm that onClick fired once, the effects object is inactive and a second click works. A second test should confirm that a button with an Animator still waits for normalizedTime >= 1.